The desktop test session can only open the main window and answer simple modal prompts, so the desktop's jobs cannot be exercised from it the way a user runs them from the main window. Tests need to read and set controls inside desktop forms, check that an external program the desktop launches actually started, and wait for work that finishes a moment later. Forms that a job leaves open also need to be cleaned up when a session ends, so one test does not leave windows behind for the next.

The session helper starts a timer that answers modal dialogs through Responder. On Dispose it stops that timer first, then closes the desktop and disposes the remaining forms. That order breaks once tests open real jobs. A form a job launches can raise a confirmation while it closes. With the timer already stopped, nothing answers that prompt and teardown can hang. So Dispose should first close every top-level form other than _desktop, pump messages for a while, then close the desktop and stop the timer only at the end, just before disposing it.

The new job tests also need some small tools. One is a Field accessor that reads private fields by reflection, so a test can reach things like the header label or a combo box in the preferences form. Another is FakeProgram, which writes a shell script that touches a "started" file beside itself and marks it executable with chmod. A test can then point the desktop at it and check that the launch happened. The script assumes a Unix-like host with sh and chmod, so these tests won't run elsewhere as written. The last is WaitFor, which pumps in 50 ms steps up to 100 times and then checks the condition once more, so a slow launch can finish without a fixed sleep.

The Responder comment should warn that it runs inside a timer tick. A responder that clicks a button which opens another dialog would nest modal loops inside the tick. The preferences test therefore sets the combo box, queues buttonOK.PerformClick through BeginInvoke and returns null. The tests should cover that flow, that launched forms show up by name, and that teardown leaves no forms behind.